The local notification for "life fully recovered" computes its fire time from a hardcoded life cap of 5 and a hardcoded 600 seconds per life. If the cap or the recovery interval changes, the notification fires at the wrong moment. It should follow the real game settings.

Right now NotificationController schedules the full-recovery notice only when LifeManager.LifeNumRealTime is below 5. It computes the time as (5 − current − 1) × 600 seconds plus LifeManager.RecoveryTimerRealTime, then converts that to milliseconds. LifeManager already recovers using OneRecoveryTime, so the 600 here can drift from the real interval. The literal 5 also repeats a cap that should live in one place. I'm switching the guard and the formula to LifeManager.LifeMax and LifeManager.OneRecoveryTime. That keeps the notification on the same values the recovery loop uses.

The same literal 5 appears in RetryButton, StartDialog, and LifeManager's recovery loop, "FULL" label and SaveUseLife check. Those all need to move to LifeMax together, or the cap would be inconsistent across the game. Edge cases: at the cap, nothing is scheduled. With one life missing, the time is just the remaining timer. A test should pin down the scheduled delay for several life counts under a non-default LifeMax and OneRecoveryTime.